The browser automation service now reports the outcome of content extraction and of waiting for a stable DOM under different member names. The remote ops browser handler still reads the old ones, so it no longer builds. The page-content and wait-for-DOM-stable commands should keep passing through success, error and extracted content to remote callers exactly as before.

Today the handler awaits `_browserAutomation.ExtractContentAsync` and `WaitForDomStableAsync` and reads `Content`, `Success` and `Error` off the results. It then builds a `RemoteOpsPageContentResult` or `RemoteOpsBrowserCommandResult` from them. Those results probably come back now with lowercase member names, `success`, `content` and `error`, maybe as named tuple elements, so the old property accesses no longer resolve. I could add an adapter type or a mapping layer to keep the capitalised names. But the handler only forwards three values, so reading the new names directly is the smallest change and keeps the remote result shapes as they are.

The rest of the logic stays the same. A null `content` still becomes an empty string. `contentTruncated` is still true only when the length is strictly greater than `maxChars`. `ResolveTabId(tabId)` and the cancellation-aware `WaitAsync` are unchanged. Other callers of these two automation methods, such as MCP tools, probably need the same rename, and I still need to check them. A test should pin down four things: success and error are passed through unchanged, null content comes back as empty, content longer than `maxChars` sets the truncated flag, and a failed DOM-stable wait returns its error in the command result.